The bank statement import code that loops over the pending account reports, and the code that then processes the newest CODA statement, is hard to read. Its local variables have names like tmpFieldList_1, tmpXppTryStart_1, tmpX2Flag_1 and tmpArgs_1, which say nothing about what they hold. That makes the retry, rollback and status-writing logic around each import hard to follow and risky to change. Please give these locals names that describe their role. Behaviour must stay exactly the same: the same ordering, the same transaction handling, and the same rethrow rules.

The import loop selects WELROTECAccountReport rows that are neither Processed nor Consolidated. It orders them by Sequence ascending and, for each one, runs runImport inside a nested try structure. Before the try, it saves the retry count with SwapOutRetryCount and calls TryStart into a pointer; inside the try, it records the try block level. In the catch, it stores the exception, resets the block level, hands the exception to CLRInterop, and calls ttsabort. If the TryStart flag is nonzero, it rethrows. The inner finally sets the in-finally marker, writes the status in its own transaction, and restores the marker afterwards. The outer finally calls delprefix, resets the block level, and restores the retry count. The later method finds the newest BankCodaAccountStatement for the account, using FirstOnly and CreatedDateTime with direction 0. If one exists, it wraps the record in Args and calls BankCodaProcessing.main.

The code works. The problem is that every one of these locals carries a meaningless tmp-prefixed name with a numeric suffix. A reader has to trace each one to learn that it is the order field list, the try prefix pointer, the nested-try flag, the saved block level, or the saved in-finally state. The flag that decides whether to rethrow is the most important of these, and tmpX2Flag_1 hides that completely.

I want to keep this a pure rename. The helper calls such as TryStart, TryBlockLevelCount, SetTryBlockLevelCount, IsInFinallyBlock, delprefix, SwapOutRetryCount and ReplaceRetryCount look tightly coupled to how the runtime tracks transactions and retries. I don't want to reorder, merge or drop any of them, even where a value looks unused. For example, delprefix's return value is assigned and never read. I'll give it a name, removedPrefix, rather than remove the assignment, so the call sequence stays identical. The same caution applies to the cast pattern, where a new Args goes through VerifyKernelClass before use. I'll name the two parts newArgs and args and keep both steps. The other new names are orderFields, tryPrefix, nestedTryFlag, tryBlockLevel, caughtException and wasInFinallyBlock.

The main edge case is name collisions. The method already declares an exception variable, so the catch variable has to stay distinct; caughtException does that. orderFields appears in both methods, but they are separate scopes, so that is fine. I still need to check that the CODA processing method has no parameter or outer local already called args or newArgs, because the new locals would clash with it. I also need to confirm that nothing else in either method already uses names like tryBlockLevel or retryCount that would shadow or conflict.

No other file should need to change, since these are locals. I'll keep the existing comments in place as they are: the one on Sequence ordering, the one on the status transaction after ttsabort, and the one on the direction-0 CreatedDateTime sort. They still describe the code correctly after the rename.

Tests should pin down behaviour, not names. Reports should be imported in ascending Sequence order, and processed or consolidated reports skipped. When runImport throws, the import transaction should be aborted but the status write should still persist. When the nested-try flag is set, the exception should propagate instead of being swallowed. The retry count and try block level should be restored after each iteration. On the CODA side, a test should confirm that the newest statement for the AccountID is handed to BankCodaProcessing, and that an account with no statement completes without raising an error.